Clicking a hero after it has been thrown, landed and started walking again flings it a second time. A plain click on a walking hero should do nothing physical: the hero should keep its vertical velocity at rest and not be launched, since repeated throws from ordinary clicks break play.

HeroManager.ReleaseThrow is the release path for both a drag-throw and a plain click. Right now it clears isGrab and the mouse state, sets isFirstfeel, and then always turns on gravity and sets rd.velocity from throwForceDir times throwForce. After an earlier throw, throwForceDir probably still holds the old direction. So a click that grabbed nothing relaunches the hero along that stale vector. The release cannot tell a real grab from a click because it never checks isGrab.

I'll record isGrab before clearing it. I'll still do the shared cleanup: mouse flags, building arrows, and the targetTeamHeroGuid reset. Then I return early if nothing was grabbed. Setting isFirstfeel moves after that return, since it belongs to the throw itself. Clearing throwForceDir after each throw would be a less direct fix, and a click could still reach the physics code. The test throws a hero, waits 200 frames for it to land and walk, clicks it, and asserts the Rigidbody's vertical velocity is about 0.